Several dialogs lose the user's work when something goes slightly wrong. In the invoice settings, an archive folder path that cannot be created should not break saving: the user needs a warning titled "Rechnungsarchiv", the window must stay open, and no setting or scope choice may be saved. In customer management, an imported customer that has not been saved yet must stay in the editor when the user types into the search box and then clears it. In the template field mapping, cancelling a second cell pick in Excel must keep the cells chosen the first time.

The settings window calls Directory.CreateDirectory on the trimmed archive path before it writes anything. That order keeps half-saved settings from happening, but nothing catches the exception. A bad path, such as one under an existing file, therefore escapes the save handler. I want the failure caught right there, shown as a warning box with the caption "Rechnungsarchiv" and the exception text, and then a plain return. That keeps the existing guarantee that nothing is saved, and the user can correct the path. Checking the path up front instead would only guess at what creation might hit, so I prefer to catch what CreateDirectory actually throws.

For the tests, I force the failure by writing an empty file called "Datei" into the temp root and entering an archive path of "Datei" plus "Archiv". Through AnswerMessageBoxes, the test asserts that exactly one box with that caption appears and that the form is not disposed. Then the normal save with "WB-" must still go through.

On the customer side, the test types "M" into CustomerSearch, clears it again, and checks that CustomerField_name still shows "Schulz KG" before saving. Refreshing the filtered list probably reloads the editor from the list selection, and that selection cannot hold an unsaved import. I still need to look at how the filter handler does this.

The template test, which runs in another test class, has to count the message boxes after a cancelled second Excel pick. So AnswerMessageBoxes goes from private to internal, and I reuse it instead of writing a second copy.